When a Notes database is loaded, clicking one of its views in the folder tree does nothing. The message list stays empty, so users cannot see what a view holds before exporting it. Clicking a view's node should list that view's documents, with sender, recipients, subject and date, the same way a selected mail folder lists its messages. The tree's node for a view and the export options' idea of which view that node means must stay in agreement.

Today CheckedViews in the export options works out each view's tree key inline. It strips the ($Drafts), ($Inbox) and ($Sent) markers from folderpath. For views in sysdefolderlist it skips any path without "Trash." and otherwise removes that prefix. Then it appends a trailing backslash and looks that key up among the checked nodes. The main form now needs the same mapping in the other direction: given a selected node, find which FolderList it stands for, so that selection can list the view's documents. Writing the string rules out a second time would let the two copies drift apart. Instead I move them into an internal static ViewKey(view, otherFolder). It returns null for an other-list view that the tree leaves out, and the key otherwise. CheckedViews calls it and skips nulls. The form's node lookup compares it to node.Name, passing true for the otherFolders list.

Edge cases are the null return for non-Trash other views, which must never match a node. Another is that "Trash." is removed everywhere it appears in the path, not only as a prefix, which I keep as it is. A test should load a database with plain, nested and Trash.-prefixed views. It should check that the nodes found by these keys exist and that checking them selects the right views.